When a client creates a new group and sends it together with internal numbers, those numbers arrive with their group marked as null, because the client has no group id yet. After the server applies the received data, each number should belong to the group it came with. Today the link is lost, and the numbers end up with no group.

The group entry carries a nested TInternalNumberEnum whose entries the client sends with m_GroupID_Is_Null set to true, since it does not know the new group's id. When the dataset is updated, the group row gets an id, and SetForeignKey on each number entry is probably how that id reaches the child. SetForeignKey currently assigns only m_GroupID and leaves m_GroupID_Is_Null untouched. As its own summary says, CreateDataRow still writes a null GroupID when that flag is true, so the assigned value is ignored. The fix is for SetForeignKey to also clear m_GroupID_Is_Null. That matches what a caller means when it supplies a concrete key. I could instead make CreateDataRow prefer m_GroupID, but the flag is what distinguishes a real null from the default zero, so I keep the flag and correct it at the point where the key is assigned. The doc comment needs updating to match.

The test should build a group with one number whose group id is null and send it over the wire. After UpdateDataSet, it checks that exactly one InternalNumbers row exists with number "200", that the row's GroupID is not null, and that it equals the single Groups row's GroupID.